The cleanup code in this line-access class frees m_pCallParams, m_phCall, m_phLine and the modem ID but leaves the old pointer values in the fields. If cleanup or shutdown runs a second time, those stale pointers are freed again. Repeated teardown should be harmless.

Cleanup calls Module1.delete on m_pCallParams unconditionally. The comment says delete must accept whatever value a failed or partial construction left behind. m_phCall and m_phLine are passed to Module1.free only when they are non-null. The shutdown path calls Module1.ta(m_modemID) and then returns 1. None of these paths resets its field, so a second cleanup, or shutdown followed by cleanup, sees the dangling values. The null checks on the handle pointers don't help, because the pointer is still non-null after it has been freed.

The smallest fix is to set each field to null right after it is released. The existing checks then skip it next time. For m_pCallParams and m_modemID, which are passed without a check, this relies on delete and ta accepting null. The comment says that for delete. ta probably needs the same check. A test should call cleanup twice, and also shutdown then cleanup, and confirm nothing is freed twice.